The selection-sync behavior crashes with a NullReferenceException when the bound collection raises a change while the behavior has no associated control, for example around attach or detach. Collection changes should still update the control's SelectedItems instead of throwing.

The collection-changed handler handles three cases. On a Reset it clears SelectedItems. It then removes each item in e.OldItems and adds each item in e.NewItems. All three go through AssociatedObject.SelectedItems. AssociatedObject can be null when the event fires while the behavior is not attached, probably during attach or after detach. In that case every branch dereferences null and throws. A `target` control is already in scope here, probably the control whose selection is being mirrored, so it is the natural object to fall back on.

I prefer falling back with `AssociatedObject ?? target` over returning early. An early return would silently drop the change and leave the control's selection out of step with the collection. I still need to confirm that `target` cannot itself be null here. A test should raise Reset, Remove and Add changes while AssociatedObject is null. It should check that nothing throws and that the target's SelectedItems matches the collection.